Several test classes carry their own near-identical copies of the setup that puts the game at a given chapter, section and level, with the daily reward taken and the tutorials done. They also copy the code that swipes a word on the letter wheel. The copies have drifted apart. Some set the solved chapter and section names and others do not, so the same level can start differently depending on which class sets it up. I want one consistent way for every test to reach a level and swipe words.

In LevelPlayTests, Play currently writes today's date into the year, month and day prefs, sets the three Solved*Index prefs, and marks the four guide flags when guidesDone is true. It then loads GamePlayScene, clicks Play and waits. It never sets SolvedChapterName or SolvedSectionName, and NavigationTests' copy does set them. Its Swipe finds each letter on the wheel, swipes the matching Picture(Clone) children in order, waits, and returns CreateGameLevel.Instance.SelectedResult. ExtraWordsDictionarySoundTests repeats that loop inline. EconomyTests has yet another Start, which writes the daily date through SaveDailyDate.

I'll move both helpers into GameTest as protected members. Start there takes defaulted chapter, section and level, a dailyDone flag and a guidesDone flag, and it always sets the chapter and section names from the loaded Chapter resources. Play here then becomes Start(chapter, section, level, true, guidesDone) followed by the click and wait, and the local Swipe goes away. Keeping a separate helper per class is what caused the drift, so I'm not doing that.

EconomyTests' own Start would clash with the base one, so I'll rename it Begin and update its callers. ExtraWords keeps its params Swipe as a wrapper around base.Swipe. GameTest needs System.Linq.

One edge case: Start now indexes Chapters[chapter] and Sections[section], so a bad index fails early. Tests that pass guidesDone false should still see the tutorials, and the existing level tests should keep passing unchanged.